The scripts are full of redundant casts. Examples are casting FindGameObjectsWithTag results to GameObject[], casting literals to bool, int or float, and using GetComponent(typeof(...)) with an object cast. These make the code hard to read and maintain. Clean them up across the scripts without changing behaviour.

In viewNextM, FindGameObjectsWithTag("dotM") already returns GameObject[], yet it is cast to GameObject[] again. The two camera components are fetched with the untyped GetComponent(typeof(...)) and then cast through object to SmoothFollow and SmoothLookAt. I'll use the generic GetComponent<SmoothFollow>() and GetComponent<SmoothLookAt>() instead. They return the same component and the same null when it is missing, so a camera without the script would still fail on the target assignment as it does now. The random index over dot.Length and the target assignments stay as they are. An empty dot array still throws, as before.

The same pattern recurs elsewhere, so I'm treating it as one sweep. That covers literal casts like ((bool)true) and ((float)1), double (GameObject)(GameObject) casts on Instantiate, and the (bool)(UnityEngine.Object) check in script_UIdataRefresh. That check becomes a plain truthiness test, which still uses Unity's destroyed-object check. I'll keep the single (GameObject) cast on Instantiate because the non-generic overload returns Object. A test should confirm that camera switching and dot following behave the same as before.